In the nmcli-based WiFi scan strategy, a network with no security information (an empty field or "--") is tracked as "hidden". That value is then used as the open/secured flag. Readers take it to mean the SSID is hidden, when it really means the network is unencrypted. The naming and comments should say "open", so that later changes to deduplication or hidden-SSID handling are not based on a misreading.

Right now the nmcli parser computes a boolean named isHidden. It is true when the security field is empty or "--". That boolean decides three things: the encryption type is left empty instead of being normalized, the value is passed straight into WifiNetworkInformation as isOpen, and it forms half of the "ssid|flag" deduplication key. So the logic already treats it as "open". Only the name and the two comments say "hidden", which is a different concept in WiFi scanning. I'm renaming it to isOpen and rewording the comments. I'm not touching the condition itself, so behaviour stays identical: same key strings, same encryption handling, same strongest-signal selection per key.

The iw/jc strategy has the same confusion in the opposite sense. isHiddenNetwork is true when authentication_suites is non-empty, and it is negated into the open flag. Renaming it to isSecuredNetwork keeps both strategies readable, and there I can also drop a redundant ToList before the sort. I'm choosing a rename over restructuring the key or flag, because any semantic change would alter deduplication output. The existing tests should still pass. A useful pin is that an entry with "--" security comes out as open with an empty encryption type, and that open and secured entries sharing an SSID stay separate.